The social client calls in this file send raw numeric message IDs (1048576 for the activity notice, 2097160 for the friends-state request). These are hard to read and can silently drift from the protocol definitions. They should reference the shared named message codes instead.

Two places in this class call SingletonMono<SocialClient>.Instance.Send with hard-coded integers. One sends tagUserId and state packed by BytesUtil.ToBytes with 1048576. The other, RcvFriendsState, sends BitConverter.GetBytes(state) with 2097160 and returns Send's result. Nothing ties these numbers to the protocol, so a reader can't tell which message is meant. If the codes ever change in SocialConfig, these calls would keep sending stale values.

I plan to swap each literal for its SocialConfig member: Activity_C for the first and NewState_C for the second. I prefer this to local constants because SocialConfig is probably where the other senders get their codes. Before I switch, I need to confirm that Activity_C equals 1048576 and NewState_C equals 2097160. I also need to confirm both are compile-time ints compatible with Send's parameter type. Then behaviour stays byte-identical. A test should check that each call still passes the same code and payload to Send.